When a KillAllTask starts, the hero's skill is triggered twice and the skill-end handler runs twice. The hero should enter the skill state once and respond once when the skill ends, so that task progress is not counted twice and no duplicate cast happens.

KillAllTask.EnterTask calls base.EnterTask(). The existing comment there says the base already switches the hero into useSkill and subscribes OnQuitUseSkillSignal. After that, the override reads the AttackHeroStateV4 state and sets skillData from CurCanTriggerSkill(). It then calls SwitchAttackSubState(AttackSubState.useSkill) again and adds OnQuitUseSkillSignal to the event a second time. The second switch probably recasts the skill. The second subscription makes the quit handler fire twice per skill end.

The fix is to delete the repeated SwitchAttackSubState call and the second subscription from the override. The skillData assignment and SetSelf() stay as they are. I also shorten the comment so it no longer describes the duplicate. I still need to check that the base switching to useSkill before the override's skillData is set does no harm, or that the ordering doesn't matter. I also need to check that the base unsubscribes exactly once when the task exits. A test should enter the task and confirm that OnQuitUseSkillSignal fires once per skill end and that useSkill is entered once.